The main window's "receive stock difference" menu item does nothing useful today: there is no way from the menu to receive goods as an adjustment of a stock difference. Picking it should open the same receive-order list that general receiving and returns use, and pressing New there should open the receiving form with its stock-difference adjust box shown and ticked. That way the receipt is recorded as an adjustment and not as a normal inbound. A test should confirm that the menu leads to the receiving form with that box ticked.

The receive-order list, frmOrderView, already carries a mode in _ReceiveType, with GENERAL_RECEIVE = 1 and RETURN_TAKEBACK = 2. New and a double-click hand that mode on to the receiving form as its ReceiveType. The stock-difference menu, mnuJob_OrderStock, has no handler that opens this list in a mode of its own. I extend the list's modes with a third value, 3, for a receipt that adjusts a stock difference, and note in the summary that it shows and ticks the form's box. I wire a click handler in frmMain that closes the other child forms, hides the tool strip container, sets the mode and shows the list as an MDI child, in the same way as the other receiving items. I reuse this one list and do not write a separate form, because 004's receiving form already reads ReceiveType. Its handling of 3 still needs a look, to be sure it makes chkReceiveType visible and checked.

The test has to go through the real menu, so I log in as admin and fire PerformClick on the menu item, reached by reflection because the field is not public. I then find the single frmOrderView among the MDI children. frmMain is never shown, so I call the list's btnAdd_Click handler directly and do not click the button. The receiving form opens modally and blocks, so all of this runs on an STA background thread with a WinForms timer. The timer first closes any modal message box, since an empty master list probably raises messages. It then records whether chkReceiveType is both visible and checked on the frmDeposit_WMS instance, and closes it.

I join with a long timeout so that an unexpected dialog fails the test and does not hang it. I also carry any exception back to the test thread so it fails the test. The test pins down three things: the thread finishes, nothing throws, and the box is ticked.